In the tutorial setup, the fish bowl, the mushroom bowl and the two generated-bowl containers (red and green) never get their scene objects looked up. The tutorial code cannot hide or reveal them in step with its prompts, so they may appear at the wrong time. They should be found alongside the other hideable objects.

The setup code fills a `hide` object by calling GameObject.Find on scene paths for the sauces, puddings, hats and juices. The `hide` object probably drives which pieces are visible during each tutorial step. The fish bowl, the mushroom bowl and the generated red and green bowl containers are not looked up. Any step that tries to hide or show them will likely find nothing. I assign `hide.fishs` from "fish_bowl", `hide.prowns` from "mashroom_bowl", `hide.redBowl_generator` from "generatedBowls" and `hide.greenBowl_generator` from "generatedGreenBowls". I keep to the same one-line Find pattern as the neighbouring assignments, not a separate lookup routine, so the setup stays uniform.

The field names don't match their objects: "prowns" points at the mushroom bowl. I leave the names as they are, because they probably already exist on the hide type and other code refers to them. That still needs a check.

GameObject.Find returns null for inactive objects. So these four objects must be active when this setup runs, and the exact scene names, including "mashroom_bowl", must match the hierarchy. A test should load the scene and assert that all four references are non-null after setup.